The fetch-mode test for authorization rules only compares what an object allows before and after an asynchronous fetch. It never checks whether the object is told that its rules arrived later. The first read in Async mode is a placeholder whose value depends on timing. For Unlisted, the type with no node in the tree, the test reads before anything could arrive and pins that early answer. I want the test to record whether the late-arrival notice fired in each mode, and then what Secured and Unlisted allow once their rules are in.

Today the Authorization helper builds a Secured object and subscribes a ManualResetEventSlim to PropertyChanged with an empty property name. It then takes a first reading of Name and Secret. Only in Async mode does it wait up to ten seconds before a second reading. Unlisted is read straight after New() with no wait at all. The expected strings follow from that: "False,False|True,False|False" for Async and "True,False|True,False|InvalidOperationException" for Preloaded. In Async, the first segment is just what the object answers before a fetch it has only started. Whether the arrival event fired is never reported, and Unlisted is never given time to receive its rules.

I'll pull the subscription into a small helper, Arrival, that takes any INotifyPropertyChanged, so Secured and Unlisted are handled the same way. For each object I subscribe first and then call CanReadProperty once, discarding the result, to start any fetch. Subscribing before that call means a fast arrival cannot be missed. Then I call Wait with ten seconds in Async and zero in Preloaded. A zero-length Wait does not block; it only reports whether the event is already set. The Preloaded result of False therefore pins that no late-arrival notice is raised there. The Async result of True pins that one is raised. That boolean becomes the first segment, followed by the settled Name and Secret answers.

The Unlisted part now sits inside the try, so an InvalidOperationException from either New() or the read still ends up in the result. The expected strings in the theory change to match: "True|True,False|True" for Async and "False|True,False|InvalidOperationException" for Preloaded. So in Async, Unlisted is expected to allow Value once its rules are in, and that outcome depends on code in other files, which still needs a look.